The leave-request screen wraps two UI-thread callbacks in a roundabout pattern. A local `Action` is declared as null, then tested for null, then assigned, then passed to `RunOnUiThread`. This happens in the leave-request completion handler, for the mail-confirmation dialog, and in the balance-type loader, for the error alert. The null check can never be false, so the pattern only adds noise and hides what runs on the UI thread. The code should say plainly what it does. Behaviour must not change: the same dialog, toasts, delayed mail intent, `Finish()` calls and error alert.

Both affected methods start by declaring a local delegate set to null: `showMailDialog` in `callRequestLeave_Completed` and `showError` in `callBalanceType_Async`. Later, each checks whether the delegate is null, assigns an anonymous method if so, and hands it to `RunOnUiThread`. The variable is a fresh local on every call, so the null check always passes. There is no caching across invocations and the local is never reused. The lazy-initialisation look is misleading: a reader might think the dialog is built once and shared, and it is not.

The cause is only the structure, not the behaviour. My plan is to pass the anonymous method straight to `RunOnUiThread` at the point of use, and delete the declarations at the top of both methods.

I could instead keep a named local and assign it once without the null check. That is still one more name than the code needs, since each delegate is used exactly once. Making them private methods is another option. But the mail dialog closes over `this` and depends on `mailRequestText` having just been set, and keeping the body next to its only call keeps that ordering visible. Inline delegates are the smallest honest form.

Nothing in the delegate bodies should change. In the mail branch:
- The builder still uses the `leaveEmailSend_CONFIRM` message.
- The positive button still shows the `leaveReqToast_SUCCESS` toast and creates a `Handler`.
- That handler still posts the `ActionSend` intent with a 2000 ms delay, then calls `Finish()`.
- The negative button still toasts and finishes.

The comment about the handler being created on the UI thread stays accurate. The handler is still constructed inside the button callback, which runs on the UI thread, so the delayed post lands there even after `Finish()`.

`mailRequestText` is assigned before the delegate is built, and is read only when the delayed post fires. Moving the delegate creation does not change that ordering. In the error path, `e.Cancel = true` is still set before the alert is queued, and the alert text and title keys stay the same. The `else` branch, which toasts and finishes without a dialog, is untouched.

While I'm doing this kind of tidying, the same sweep fits elsewhere in the project:
- Loop counters that are incremented but never read, such as `index` and `cycleIndex` in the section-walking click handlers.
- Temporaries that are assigned and immediately returned, in the JSON helpers, the build-time helper and the web-call wrappers.
- Exceptions stored in a variable before being thrown.
- Trailing `+ ""` on request URLs, which adds nothing to the string.

None of these should alter results. The URL concatenations especially are worth a second glance to confirm no query text is lost.

A check should pin down the observable flow of the leave request when the result asks for mail:
- The confirmation dialog appears.
- Choosing yes shows the success toast, finishes the activity, and afterwards opens the mail chooser with the expected subject and body.
- Choosing no toasts and finishes without a mail intent.
- When mail is not requested, the activity toasts and finishes directly.

For the balance loader, a forced web-call failure should cancel the worker and show the balance-load error alert on the UI thread without crashing.